The grid model classes are full of redundant explicit casts. There are `(IList<Line>)` casts on freshly created lists and `(object)` casts on every `string.Format` argument. These make the label-building code in the axis line generator hard to read and review. I want the casts cleaned out so the code reads like ordinary C#. The generated lines, their labels, their types and their ordering must stay exactly as they are now.

The constructor initialises `m_Lines` as `(IList<Line>) new List<Line>()`. The method that regenerates lines builds its local `lineList` the same way. Each major and minor label is produced with `string.Format("{0}{1}{2}", ...)`, where the prefix, the computed value and the suffix are each wrapped in `(object)`. None of these casts is needed. `List<Line>` converts implicitly to `IList<Line>`, and `string.Format` takes object parameters, so an int argument is boxed implicitly anyway. The casts are noise that buries the arithmetic that actually matters: `StartValue + majorOffset`, and the minor value derived from `MajorTickInterval / (MinorTicksCount + 1)`.

I'm removing the casts rather than rewriting the labels with interpolation. Dropping a cast cannot change overload resolution or the numeric result, so the output strings stay byte-identical. The early return for Start above End or a non-positive interval is untouched. So is the rule that no minors follow the last major, and the ranges that don't divide evenly by the interval. The minor value keeps its integer division inside the expression. Without the `(object)` wrapper it is still evaluated as int before being passed. I'm also dropping `this.` on `LabelPrefix` and `LabelSuffix` in those calls, which is harmless.

The same cleanup applies to the date-based line model and to the header grid's dependency-property metadata defaults, and those need the same care. In the header grid, removing `(object)` before a double literal like `1.0` keeps the default a boxed double. A test is enough to pin this down: for a range and interval that don't divide evenly, with some minor ticks, it should assert the exact label strings and line types. The result should match before and after.